The bars of the side barcodes on the right and left edges sit half a bar width off their intended positions along the edge. Each bar should be centred on its nominal step position (margin plus i times step from the corner) so the marks line up where readers and other marks expect them.

For the right edge, each bar is placed at top - margin - i * step. For the left edge, each bar is placed at bottom + margin + i * step. In both cases that value goes straight to CreateFilledRect as the vertical coordinate, with barHeight as the rectangle width and barWidth as its height. That coordinate is probably read as the rectangle's top edge, which I still need to confirm in CreateFilledRect. If so, every bar hangs below its nominal position instead of straddling it. Adding barWidth / 2.0 to the coordinate puts the bar's centre on that position. The same sign applies on both edges, even though the right edge counts downward and the left counts upward. The horizontal placement (right - barHeight, and left) stays as it is.

Shifting the coordinate at the call site is better than changing CreateFilledRect, which probably has other callers that rely on its corner convention. Any top or bottom barcode loops in the same file probably need the same check along x. A test should check that, for several i, the centre of each bar is exactly at the nominal step position on both edges.